In the Test Selected Rules dialog, "Execute Actions" acts only on the grid rows that are highlighted. The "meets conditions" check behaves the same way. A user who runs a test and then executes expects every listed email to be processed. Instead, some matches are silently skipped because of an incidental selection state. Both commands should handle every listed row, and the forward/reply warning should quote the full count.

Right now ExecuteActions counts selected rows into nChosen and quotes that figure in the forward/reply warning. Its loop then skips any row whose Selected flag is false. cmdMeetsConditions_Click filters on selection in the same way. Grid selection is easy to change by accident, so the result of a run depends on where the user last clicked. I'll drop the selection checks from both loops so they cover rows 1 through Count - 1, since row 0 is the header. The warning will quote grdEmails.Rows.Count - 1, which no longer needs nChosen. I'll reword the comments that talk about "chosen" rows. I'm not adding a "process all vs. selected" option, because nothing in the dialog asks for one.

The J17 test needs to change to match. It should deselect row 2 before clicking cmdExecuteActions and still expect both "Invoice 1" and "Invoice 2" to get "X-Categories: Done", while "Hello" stays untouched. The rerun after the actions should leave only the header row, so grid.Rows.Count should equal 1. I'll rename the test so its name says every listed row is acted on.